The live page builds its icons from bare Segoe icon escape strings such as "\uEE49", "\uE70F" or "\uF384". Nobody can tell from these what picture they draw. The same escape shows up for unrelated purposes in different places, and a typo would silently show the wrong symbol. Replace these anonymous code points with readable, shared icon names, here and in the other windows that repeat them. Every button, banner and tab must look exactly as it does now. Readers should see intent at a glance, and changing an icon should mean editing one place.

Right now LivePage passes literal code points wherever it needs an icon. Examples are the picture-in-picture toggle for floating captions, the audio settings button, the edit pencil beside the title, the copy button, the flag and finish actions, the four lane-state banners, the notice banner and the scenario tabs. Each literal is a Segoe MDL2 or Fluent escape that means nothing to whoever reads the call. MainWindow, FloatingCaptions and ControlDeck do the same. The same escape, "\uE9E9", serves both the audio settings button here and the appearance button in FloatingCaptions. "\uE946" marks both the notice banner here and MainWindow's update and API-key banners.

The plan is a single table of named string constants that every caller uses. Call sites would read as PiP, Equalizer, Edit, Copy, Star, Check, Disconnected, Permission, Route, Error, Info, People, Video and Education. Sharing one table means "info" looks the same everywhere and one edit swaps it. I name each constant for what it stands for on screen, not for the Segoe glyph name. That is why the permission banner reads as Permission while FloatingCaptions' lock toggle uses Lock, even though both currently use "\uE72E". Whether those two should stay separate entries pointing at the same code point is a choice I keep explicit in the table.

Another option is a helper that looks icons up by string key, or an enum mapped to characters. I prefer plain string constants. Ui.Icon, Ui.IconButton, QuietAction, ToolLink, the Banner constructor, DeckLane.Action and ToggleButton.Content all already accept strings, so no signature changes. The banner selection in the LaneState switch builds a tuple whose glyph element has to share one type across all arms. Constants of type string keep that inference working exactly as the literals did.

The main risk is a silent visual change. Each constant has to hold the exact code point it replaces: "\uEE49" for PiP, "\uE9E9" for Equalizer, "\uE70F" for Edit, "\uE8C8" for Copy, "\uE734" for Star, "\uE73E" for Check, "\uF384", "\uE72E", "\uE8AB" and "\uE7BA" for the four banners, "\uE946" for Info, and "\uE716", "\uE714" and "\uE7BE" for the scenario tabs. Nothing checks this at compile time, so I map each one carefully. The pencil stays cast to IconText and keeps its Hidden visibility. Styling and resource references such as the "flag" foreground are untouched.

The same substitution goes into MainWindow's navigation items and banners, FloatingCaptions' size, appearance, lock, learn and close buttons, and ControlDeck's pause, hearing, play, refresh and close actions. A few literals remain for now. These include the Live and Vocabulary navigation entries in MainWindow and some overlay-style glyphs in FloatingCaptions, so the move is incremental. Vocabulary still uses "\uE8F1" while Library switches to a name, even though they share that code point. I want to revisit that. ControlDeck's "all-physical-speakers" speaker id is being tidied into a named value in the same pass.

A test should pin the mapping down. For each named glyph, it asserts the exact character that used to be written inline, so a later edit to the table cannot change a button's look unnoticed. Probably worth adding too: a check that the table holds no accidental duplicates apart from the ones that are deliberate aliases.